The room scene builder makes its prefab assets (the objects scripts copy with Instantiate, which must not appear in the scene) with its own try/finally that flips the engine's prefab-building flag. This is noisy and easy to get wrong if repeated in other scenes. Asset creation should go through one shared prefab-building path, with the same result and the flag always reset.

Right now `Asset(name)` sets `EngineHost.BuildingPrefab` to true, creates a parentless object with `B.Go`, adds a sprite with `B.Sprite`, and resets the flag in a `finally`. The behaviour is right, but it hand-rolls the flag handling. Any other scene that needs a prefab asset would have to copy the same pattern, and one copy that forgets the `finally` would leave every later object built as a prefab. I'd rather have the builder helpers own this, so `Asset` becomes a single call to `B.Prefab` that wraps a lambda. Since `B.Sprite` returns the sprite, the lambda hands back its `.gameObject`. That helper has to set the flag, run the build, and clear the flag even if the build throws. Other scene builders that still toggle the flag by hand probably need moving over too, and that is worth a look.

While I'm here, the `sideButtons` array in the camera swipe setup is only a temporary that indexes right at 0 and left at 1. I'll pass `right.GetComponent<Animator>()` and `left.GetComponent<Animator>()` straight to `_buttonToRigthRoom` and `_buttonToLeftRoom`. The mapping stays exactly the same. A test should pin down three things: an asset built this way does not show in the scene dump, copies made from it by Instantiate do show, and the prefab flag is false again after building.